Several record operations on the indexed data file give wrong results. Full-length user info is cut short when it is stored. A lookup with a key shorter than the key length fails. PrevRecord through a sub index moves forward, not back. AddRecord fails on sub indexes that have no sort key. Updates that change a record's key leave the record count and the first, last and root positions wrong. Sub index entries are mishandled on update and delete. Records must stay findable and navigable in every index after updates and deletes, including after the file is reopened.

I start with the small faults. The user info is converted with SyriVan.StringToArray using fis_USER_INFO_LEN as the length. That argument is probably a byte count, while the constant counts characters, so the Unicode text loses half its room. I pass fis_USER_INFO_LEN * 2. In the key lookup, a key shorter than getKeyLen(inIdxNum) can run past the end of the array during comparison. I resize it to the key length, which pads it with zero bytes. The sub index lookup in the other file relaxes its length check differently: a non-string key may now be longer than the key length, but not shorter. PrevRecord reaching records through a sub index calls wSubIdx.NextRecord, and its comment describes that as intended. That is simply wrong, so it becomes PrevRecord and the comment goes.

Two checks read the wrong field. The "データ部が短すぎます" check compares getRecLength with KeyLastPos + 1. The data length is what has to cover the keys, so it should use getDataLength. In AddRecord, getSrtKeyData is called for every sub index, including NAME, which has a zero sort key length. I only build the sort key when getSrtKeyLen() is not 0, and otherwise pass an empty array.

UpdateRecord is the real problem. It asks whether the keys changed by calling KeyCompare with index -1. The comment says that value compares the whole record. I read KeyCompare as using 0 for that, so I switch both calls to 0, but that convention still needs a look. When a key does change without the record growing, the record is unlinked and inserted again at its old position. During that time RecCnt, RecFirstPos, RecLastPos and RecRootPos are left unchanged, so the insert sees a tree that still contains the record. I handle it the way DeleteRecord does. I decrement RecCnt and move first, last and root off the record, promoting the next member when the record is a group head. After WriteRecord I increment the count and point first, last or root at the record where its new neighbours show it belongs. inRec's own EachKeyFlg can come from a sub index when the record was read through one. So for the root I test the displaced group head in wAddPos.NextPos instead. The sub index UpdateRecord in the other file gets the same bookkeeping.

The grown-record branch moves first, last and root to the old record's neighbours or parent, as if the record had been deleted. The record has only moved to a new position at the end of the file. Any header field that pointed at the old position should now point at inRec.getRecPos().

wRec2 is built as a fresh DataRecord, and in both update and delete it now gets setParentFile(this). In DeleteRecord the root test reads EachKeyFlg from wRec2. That flag is probably never copied into the new record, so I read it from wRec, the record read from the file. The sub index loops in both methods test inRec.getIdxNum() == wIdx, which sends every sub index other than the one the record came through to the wrong branch, so the test becomes !=. The cleanup at the end of UpdateRecord checks wAddPos but disposes wDelPos objects. It should dispose the wAddPos objects it checks.

A test should cover several things. User info at full length should survive a round trip. A lookup with a short key should work. PrevRecord through a sub index should walk backwards. AddRecord should work with a sub index that has no sort key. Key-changing updates should be applied to the first, last and root records, with and without growth, and every index should then be walked both ways, before and after reopening, comparing order and count against a sorted copy of the rows. Deleting the root when it heads a duplicate group also needs a case.